When a puzzle piece falls into the gutter, the impulse-save toast should appear. Tapping it should open its dialog, and confirming there should spend premium currency to put the piece back on the field. Right now the confirmation step for the impulse-save item can be skipped. Whether it happens depends on whether the button displayed before Start, so a paid buy-back is not reliably confirmed.

In BonusItemButton's Start, m_show_confirmation is first set from ABVariables.TOAST_GLOBAL_SHOW_CONFIRMATION. Then the code checks whether m_premium_item is an ImpulseSavePremiumItem and forces confirmation on if so. That check runs before m_premium_item is fetched from BonusItemsManager.Instance.get_item. So the check only passes if some earlier display already set the field. Otherwise the impulse-save toast falls back to the global confirmation setting. The fix is to run the type check right after get_item. It then also comes after the early return for an empty m_premium_item_identifier, which is fine because an empty identifier means no item anyway. I could instead set confirmation at display time, but Start is where the flag is decided for every other case, so the check belongs there once the item is known.

Related work: ImpulseSavePremiumItem now subscribes on_bonus_dialog_open to on_button_pressed_event in Awake instead of init. That way its handler is registered before each machine's BonusTestTimer press listener hides the toast. Puzzle display copies also pass an extra argument to create_item. A test should gutter the first puzzle piece at PUZZLE_UNLOCK_LEVEL and click the ImpulseSave toast. It should then confirm in DialogImpulseSave and check three things: the dialog closes, PREMIUM_CURRENCY_COST_IMPULSE_SAVE is deducted, and the same piece is back on the field with no exceptions.